The WPF date picker misbehaves with custom format strings and when its template is reapplied. If the configured FormatString is not a valid pattern, building the display format throws a FormatException and crashes. When the control falls back to the current time, it fills the text with the system short date and ignores the configured format. Format normalization can also index into an empty list. Reapplying the template stacks up duplicate key and mouse-wheel handlers, so one action fires several times. The control should tolerate bad formats, honour its own format, and react once per input.

Right now the format-checking code near the top calls DateTime.Today.ToString(FormatString, temp) with nothing around it, so an invalid custom pattern throws straight out of the control. I want it to degrade instead: catch FormatException and set formatted to null. The code after it then parses formatted, and a null string probably just fails the parse, which counts as "not valid". That needs checking against the code that follows so null doesn't cause a different exception. In the current-time fallback the text is set from DateTime.Now.ToShortDateString(), which uses the culture pattern. DateTimeToString already exists for the control's own formatting, so that branch should go through it and the text matches what the user configured.

In the day and month normalization, the check "location.Count < 2" is also true when the count is 0, and then location[0] throws. The insert only makes sense when there is exactly one occurrence, so the condition becomes Count == 1 for both the "d" and the "M" case. With zero matches the format is left as it is.

OnApplyTemplate already detaches the old text box handlers but never unhooks _timePicker.PreviewKeyDown. The wheel handler also gets re-added each time the template is applied. I detach PreviewKeyDown from the old time picker before fetching new parts, and do an unsubscribe just before subscribing MouseWheel, which makes the subscription idempotent. Tests should cover: an invalid FormatString does not throw; the fallback text follows the custom format; formats with no d or M survive normalization; and after applying the template twice, one wheel tick or key press is handled only once.